The test project can start BepInEx and load the plugin into an empty scene, but that is all. No round is being hosted, there is no landed ship and no local player, so nothing that needs those can be tested. That covers the ship samples, holding an item and seeing its tips, using an item toward something, creatures getting hit or stunned, projectiles hitting walls, and noise reaching enemies. I want the tests to set up the same hosted, landed round that the example's --lobby run starts. From there they should be able to drive items as a player would and observe the results, so this gameplay is covered by tests.

Right now the test `Game` wrapper starts BepInEx in a temp folder, can write a config file, and `Load()` launches the scene and loads the plugin, keeping the `Plugin` component. It also steps frames and collects logged errors. There is no network host, no `StartOfRound`, no ship and no player, so any item test fails at its first step. The example project now has a `Lobby.Host()` that builds exactly this: Netcode started as host, ground, a ship with bounds, a player at z=10 with a camera, and the round managers with `shipHasLanded` set. The test harness should reuse that rather than build its own copy.

I'll add a `Host()` method on `Game` that calls `Load()`, then `Lobby.Host()`, then steps two frames so the ship samples have a chance to spawn before a test looks for them. I'll expose `Lobby` and a `Player` shortcut to go with it. One consequence is naming: once `Game` has a member called `Host`, the bare name `Host` inside the class refers to the method, not the example's static class. So the existing calls to `StartBepInEx`, `LaunchScene` and `LoadPlugins` must be written as `Example.Host.` calls. Similarly, `Object` is ambiguous between `System.Object` and `UnityEngine.Object`, so I'll alias it to Unity's.

On top of that come the small verbs the tests need. `Item(kind)` finds the spawned `ChaosItem` of a kind. It filters on `IsSpawned` so that stray unspawned instances are not picked up; whether any such instances ever exist in the scene still needs a look. `Hold` makes the player grab the item and optionally face a target, then steps a frame so the held position and HUD tips update. `Look` splits the turn the way the game does: the body gets only yaw, from the flattened direction, and the camera gets the full direction including pitch. That way a target above or below eye height is actually aimed at. `Use` calls `ItemActivate(true, true)`, which is how a button press reaches the item.

For targets I'll add `Summon`. It instantiates the plugin's creature prefab from `CreaturePrefabs` and rotates it 180° about Y, so creatures placed ahead of the player at z=10 face back toward them. It marks the creature `isOutside` and spawns its `NetworkObject` on the host, as a real summon would. `Wall` creates a plain box collider on the default layer, for bounce tests.

Noise is harder to observe. I'll add an `Ear` component that implements `INoiseListener` and records the noise IDs it hears. It sits on a trigger sphere on layer 19, probably the enemies layer that the game's noise overlap query checks. I still need to confirm that the query includes triggers and that layer, or the ear will stay silent and a test will wrongly report no noise.

The tests then pin down concrete behaviour. Samples for each ready kind spawn under the ship and inside the ship room, and none spawn when the config disables them. Holding an item shows its HUD tips. The Donnerhammer does nothing during its windup, then strikes at most three of four visible Maskenmann and emits its noise ID to the ear. The Korkenkanone's cork hits only the front creature and pushes the shooter back. Its cork bounces between walls at most twice. Because tests share one process, parallelization is already disabled and old log listeners are removed. Even so, I should check that each new `Lobby.Host()` does not clash with a previous test's NetworkManager.